A logo with a lot of detail compresses to 720 bytes or more when saved. The logo manager saves it, but on reopening the installation the logo fails to load. Any logo the editor can save should reopen with the same pixels.

LogoOpen reads the whole file into fileData. It only calls lzoDecompress when the length is below TotalByteCount, the raw 720 bytes; a file of 720 bytes or more counts as a failure. The check assumes compression always shrinks the data, and that fails for noisy images. SaveFile compresses into a buffer of PixelCount (1024) bytes, so a saved file can be 720 bytes or longer. Those are the files that then get rejected. I'll raise the bound to fileData.Length <= PixelCount so the reader accepts anything SaveFile can write. Removing the bound altogether would be worse, because the check still keeps oversized or corrupt files away from lzoDecompress. I'll also update the PixelCount doc comment, since that constant now limits what LogoOpen decompresses as well as sizing the buffer.

For the test, I'll load 720 random bytes with a fixed seed, which should compress badly, and save them for installation 8009. Then I'll assert the saved file is at least 720 bytes. After reopening, the first row's 128 cells should match the source bits, taken most significant bit first.